The level-fourteen layout code keeps the factor that pushes the outer points farther out in a local named Changebili. The name is unclear and does not say what the number means. The comment directly above it already explains the idea, that points 2, 3, 7 and 8 sit 1.5 times farther along their diagonal than 1, 4, 6 and 9. So anyone reading the position formulas has to turn back to that comment to make sense of them. Please give the local a plain descriptive name. The computed positions must not change, so the level looks and plays exactly as it does now.

Inside the Load routine, once radius = DealRadius(radius) has run, a local float Changebili set to 1.5f is declared. It scales the positions of points 2, 3, 7 and 8. For 2 and 3 it multiplies both coordinates along the lower diagonal, so they land at roughly 1.061r where points 1 and 4 sit at 0.707r. For 7 and 8 it multiplies the x offset and the extra height above point 5, so they reach about 1.768r in y. The comments already describe all of this. The only problem is that the name Changebili tells a reader nothing.

The cause is just poor naming. The value is the ratio between the outer diagonal points and the inner ones, so outerRatio fits and matches the comment's "1.5 times farther". Other level controllers are getting the same treatment: YYY becomes leftGroupOffset, DIA becomes diagonalFactor, and a misnamed height becomes angle. This file should follow that convention.

I also considered a bigger cleanup. The lines for points 1 to 9 repeat Mathf.Cos(Mathf.PI * 0.25f), all but point 5 also repeat Mathf.Sin(Mathf.PI * 0.25f), and those could be pulled into one precomputed 0.707 value. I could also promote the ratio to a class-level constant. Either would make the formulas shorter. But either one also changes how the expressions are built, and the sibling renames keep the structure and only swap the identifier. Floating-point results could shift by a hair if I reorder the multiplications. So I keep every expression as it is, with the same operand order, and change only the name. That keeps the float results bit-for-bit identical.

The rename must reach every use or the code won't compile. There are five lines that use it: the declaration and the positions for points 2, 3, 7 and 8. Points 7 and 8 use it twice each, once in x and once in the y term after the second cosine. It has to stay a local inside Load, so nothing outside the method is affected. I should also check the rest of the method, especially the line-building part after the positions, for any remaining use of the old name. As far as I can tell the comments never spell out Changebili, so they need no edits. The comment about 0.707r becoming 1.061r already matches the new name.

Edge cases are few. The value stays 1.5f. The sign patterns stay as they are: positive x for 2 and 7, negative x for 3 and 8, negative y for the lower pair. GameController.circleZ is still used for z. Nothing depends on the local's name at runtime, so save data and scene references are not affected.

A test should pin down that Load still produces the same ten entries in circlePoss for a given radius. Point 2 should sit at about (1.061r, -1.061r) and point 7 at about (1.061r, 1.768r) after DealRadius, with the other points where they were. The fourteen line models built from those points should join the same pairs as before.